The day/night colour routine and the average-speed block in this file are hard to read and review. Every colour assignment and every `System.Math.Floor` call is wrapped in casts that do nothing, such as `(int)(255)` or `(double)(...)` around values that already have that type. The nesting of brackets hides what is being computed. I want these statements trimmed to their plain form so the code is easier to maintain and matches the cleanup being done in the related files. Colours, image positions and the average-speed text must not change in any way.

Right now the block that sets `var__main_dianoche` to "1" repaints the form. It sets `BackColor` and `ForeColor` on `__main_fpral`, the labels, `__main_panelalarmaaviso` and `__main_imglimitegps`. Each colour goes through `System.Drawing.Color.FromArgb`, and every integer literal is wrapped in `(int)(...)`. After that it draws `brujula1.gif` or `brujula1big.gif`, depending on orientation and `var__main_gblfactorancho`. The y coordinate it computes uses `System.Math.Floor((double)(...))`. Further down, `__main_lbltccgpsvmedia.Text` is built from `Math.Floor((double)(vmedia / tmedia))`, and the label turns red or black through `FromArgb((int)(-65536))` or `FromArgb((int)(-16777216))`.

None of these casts change anything. The literals 0, 255, 212 and the rest are already `int`. The negative ARGB values -65536 and -16777216 fit in an `int`, so they still pick the single-argument `FromArgb(int)` overload. Each expression passed to `Math.Floor` is a ternary of `0` and `double.Parse(...)`, which has type `double`. The quotient of two of those ternaries is also a `double`. So `Math.Floor` already resolves to its `double` overload, and the `(double)` wrapper only adds brackets. The extra nesting is what makes the `drawImage` lines so hard to check by eye.

My plan is to remove only the redundant wrappers and leave everything else alone. That includes the outer `(int)((130 * ...))` and `(int)((0 * ...))` / `(int)((75 * ...))` conversions on the `drawImage` coordinates. Those convert a `double` product to the `int` that `drawImage` expects, so they are real conversions and must stay. I won't rewrite the repeated `var == "" ? 0 : double.Parse(var, cul)` pattern into a helper. It appears all over the file, and changing it would turn a type-noise cleanup into a behaviour review. The edits in the other files follow the same rule. There, `(int)(127)`, `(bool)` on `Enabled`, `(string)` on `ToString` results and `(object)` on hashtable keys are dropped, while casts that really convert, such as `(float)__main_gpsdrv.Heading` and `(byte)(...)`, remain.

I need to check a few edge cases. With an `int` literal, `FromArgb(-16777216)` and `FromArgb(-65536)` still mean opaque black and opaque red. When `var__main_tmedia` is empty or zero, the average-speed division gives infinity or NaN just as it did before. That division problem stays as it is; this cleanup doesn't touch it. The `0 * Math.Floor(...)` term in portrait mode still comes out as zero. `double.Parse` still uses `cul`, so parsing doesn't depend on the culture.

Nothing else in this file needs to change alongside these edits. The `try` block, `__main_rotate("0")` and the alarm handling around `var__main_actalarmatramo` stay as they are. The sibling files get the matching cast cleanup so the code base reads the same way. In those files I need to confirm that `__main_gpsdrv.InvalidData` still produces the same string without its `(int)` cast. That depends on its declared type, which probably is `int` already, and I still need to look it up.

For testing, the project has to compile without overload-resolution changes. After switching to day mode, the label and panel colours should match their earlier RGB values, including 212,208,200 on `__main_imglimitegps`. The compass image should land at the same coordinates in both orientations, for factors both at or below 1 and above 1. `__main_lbltccgpsvmedia.Text` should show the same floored value for a few `vmedia`/`tmedia` pairs, and it should turn red only when it exceeds `__main_imgbtntccgpsvmedia.Text`.